Several names in PlayerController are misleading. The coroutine that throttles coin sounds is called CoinSFXWield, and FreezePlayer takes a cryptic parameter named fr. Related scripts have similar unclear local names. I want names that say what things do, so readers don't misread the code. Behaviour must not change.

CoinSFXWield sets canPlayCoinSFX to false, waits 0.1 seconds, and is started after a coin pickup so that a burst of coins plays a single sound. "Wield" gives no hint of that. The coroutine is a cooldown, so I'll call it CoinSFXCooldown. It is private, and its only caller is the StartCoroutine call in the coin pickup path, so renaming both keeps everything in step. FreezePlayer's bool parameter "fr" becomes "freeze". The body still sets isKinematic and frozen to that value and sets canControl to its negation.

This is purely a rename. The wait time, the flag and the freeze logic all stay exactly as they are. I'm starting the coroutine by method reference, not by string name, so nothing can silently stop matching. I'll check that no other script calls FreezePlayer with a named argument. A test only needs to confirm that the project compiles and that coin sounds and freezing behave as before.